Several public identifiers in the game client are misspelled: m_CanUserLinePath, SecneState, OnNikeNameResult, ReuqestFire, ShareCircel, ConncetedServerResult, OnRegisterAccountReslutEvent and SC_SynPlayerPumpVaule. These typos make the code harder to read and search. Every use, including the tests, should use the correctly spelled names.

iTweenPathMgr keeps two lists of path names. Its line list is called m_CanUserLinePath, while its sibling is m_CanUseSmallPath. The startup test clears both lists and then asserts what TestGame fills them with, so it refers to the misspelled field twice. Other names have the same kind of typo: the game state's SecneState, the nickname delegate OnNikeNameResult, the ReuqestFire packet, the ShareCircel counter, the ConncetedServerResult protocol type and the register result event. I'm renaming each one at its declaration and at every reference, not adding correctly spelled aliases. Aliases would leave two names for the same thing.

This test only needs m_CanUseLinePath in the Clear call and in the Assert.Equal against line_01, line_02, line_03. The expected values stay unchanged. One thing needs a look: the server-log string the network test waits for now reads "RequestFire". The server side probably has to log that same spelling, or UntilServer won't match. I still need to grep for leftover references in Unity scenes and other scripts.